The mutable big-integer code spells the 32-bit unsigned mask as a bare 0xffffffffL literal in many places, even though the class already has a LONG_MASK constant that one line of the division routine uses. Unsigned comparisons are also written as awkward casts around a hard-coded -2147483648. This makes the arithmetic hard to read and easy to mistype. I want the compare, divide, multiply-subtract and add helpers to use one named mask and a clear sign-flip idiom throughout, with every result exactly as before, so the code is easier to review and maintain.

The class does its arithmetic on arrays of signed ints that stand for unsigned 32-bit words. To read a word as unsigned it widens to long and masks with 0xffffffffL. It does this in divWord, DivWord, DivideOneWord, Mulsub, Divadd and the main Knuth-style division loop. In that same loop, the qhat correction already writes `qrem & LONG_MASK`, so the named constant exists and is in use next to literal copies of the same mask. Before I replace the literals I still need to confirm that LONG_MASK is a long holding 0xffffffffL. The one existing use suggests that it is.

The second pattern is the unsigned comparison trick. Compare, the nh2 computation, skipCorrection and borrowAdjusted all add -2147483648 to an int and cast the result to int. That flips the sign bit, so a signed comparison then orders the values as unsigned ones. The literal -2147483648 is already an int in C#, so the addition is int plus int and the `(int)` cast does nothing. Writing `x + int.MinValue` gives the same value and states the intent better than a magic number.

I am doing this as a rename with no change in behaviour, not as a rewrite. Another option is to cast to uint and compare directly, which would drop the bias trick altogether. That would alter the shape of the code in places that are easy to get subtly wrong, such as the skipCorrection test and the borrow check against nh2. The existing code pairs biased values with other biased values, and a partial switch to uint could mix the two forms. Adding a helper method is also possible, but the bias is a single addition and nothing is gained by hiding it. So I keep every expression the same and change only the spelling of the constants.

Edge cases. For the mask replacement, the only risk is that LONG_MASK is not exactly the long 0xffffffffL. If it were an int, or were declared differently, `(long)d & LONG_MASK` could sign-extend and break every unsigned widening, so that declaration needs a look. For the bias, overflow checking matters. `x + int.MinValue` wraps in an unchecked context. Under a checked build it would throw, but so would the old `nh + (-2147483648)`, because that was int addition too, so checked builds behave no worse than before. The expression `qrem + int.MinValue < nh2` parses with the addition first, which matches the old parenthesised cast.

Nothing outside these helpers has to change. UnsignedLongRightShiftOperator, BitLen and UnsignedLongCompare stay exactly as they are. I should make sure no 0xffffffffL is left in the methods I touch, so the file is consistent. The indentation in the division loop mixes tabs and spaces, and I leave it alone so the change stays limited to the constants.

A test should pin down that the results are bit-for-bit the same. For Compare, use pairs of words where one has the high bit set and the other does not, since the bias trick exists for exactly that case. For DivideOneWord, cover divisors above 0x7fffffff and dividends whose high bit is set, so that the negative-longValue branch through divWord runs. For the multi-word division, use cases that force nh == dh, that make both qhat decrements fire, and that need the Divadd add-back, all checked against a reference such as System.Numerics.BigInteger.